Two indexing bugs break the Word converter. When the group tree walk climbs back to a parent, it resumes the search at the wrong slot, so items can be skipped or revisited. While building the final label ranges, looking past the last prelim range can read out of bounds. Both should behave correctly.

In the upward step of the tree walk, when nothing is found under the current group, the code sets firstValidIndexAtGroup from current.parent.groups.IndexOf(current) and then moves to the parent. That index is later used against slots, and the existing comment even admits the two can point at different items. The parent's slots probably mix groups with other entries, so the position in groups does not match the position in slots. I will take the index from current.parent.slots instead, so the search resumes just after the current group's own slot. I won't try to convert a groups index into a slots index. The comment should then say what the index really means.

In the range-merging loop, the guard checks curSrbiPos < RangeCount, but the next call reads GetSortedRange(curSrbiPos + 1). When curSrbiPos is the last index, that reads past the end. The guard needs to be curSrbiPos + 1 < RangeCount. Tests should cover three cases: a parent whose slots interleave groups and other entries, a search that climbs several levels, and a walk that reaches the last prelim range without an exception.